On the monthly attendance report page, clicking View with the From or To month left blank posts an empty month to the server. Browsers should be sent the month validators' client-side script so an empty month is caught before posting. The existing report test should verify that browsers receive it.

The existing test loads the report page through the Site helper and checks that each employee name and the current month in MMM-yy form appear in site.Text. That proves the page renders. It does not prove that a browser would be stopped from posting an empty From or To month. ASP.NET decides whether to emit validator client script based on the requesting browser, and the helper's HttpClient probably sends no browser-like User-Agent. So site.Text is likely not what a real browser gets, and checking it for validator script would say nothing useful.

Rather than add a browser flag to Site, I reach its private "client" field by reflection. I re-request the Buffer URL with a "Mozilla/5.0" User-Agent. The test should then pin down that the response lists both reqFromDate and reqToDate, by their ctl00_BodyContentPH client ids, in the document.getElementById array. If either validator is missing, or the client ids change, the test fails.